The test for the Create New dialog also checks that creating a room while already in another one is refused. Hosting now goes on to the waiting room, and returning to the menu ends the room. That second scenario no longer matches how hosting works. The test should cover only the refusal of a name made of tags alone.

Today the test first types "[ROPE] " as the room name and presses Criar. It expects "Digite um nome para a sala." and no room. It then runs "host Outra", opens CREATE NEW from the menu and enters "Minha sala". It expects "Crie a sala no menu principal, fora de outra partida." and the current room to stay "Outra". Hosting now takes the player on to the waiting room, open to others, and going back with "menu" ends the room. So pressing CREATE NEW while still inside "Outra" is probably no longer a path a player can take. I cannot rebuild the scenario through the menu, because reaching the menu already leaves the room.

I drop that half and rename the test to what it still checks. The tag-only case stays as it is: the message, and PhotonNetwork.InRoom staying false. The code that shows the "fora de outra partida" message may now be dead, and that still needs a look. The waiting-room test separately pins down that leaving with "menu" ends the room.